In the arrow-placement code of PathView, the local that holds the number of arrows is named fMeshCount. The f prefix marks a float, but the variable is an int. That misleads anyone reading the arrow-placement loop and hides that the count is truncated. Please give it a name that matches its type, as part of the wider cleanup of misspelled and misleading names. Arrow placement must behave exactly as it does now.

In PathView, the arrow count is computed as Mathf.Min((int)(fPathLength / fMeshSize), m_nMaxMeshCount). The result is stored in a local called fMeshCount and copied into m_nMeshCount. The f prefix suggests a float, but the value is an int. That matters because the same name is later cast with (float) as the divisor in both iTween.PointOnPath calls, and a reader could easily assume truncation never happened. The member it feeds already uses the n prefix, so renaming the local to nMeshCount makes the two agree. It also fits the other renames in this cleanup, such as dectectorLimit becoming detectorLimit and StringToVecotr3 becoming StringToVector3.

I want this to be a pure rename of a local. Every use inside the method changes together: the loop bound, both PointOnPath divisors, and the two i < count guards. Nothing outside the method can refer to a local, so no other file needs touching. I am deliberately leaving the guards as they are. Inside the loop, i < nMeshCount is always true, so they look redundant, but removing them is outside this task. The existing comment about truncation, such as a 95-unit path giving 9 arrows, stays accurate. The useful check is that this count still holds, that paths shorter than fMeshSize still produce no arrows, and that arrow positions are unchanged.